The fade-in when the griddle appears and the fade-out when the picture is finished are two separately maintained copies of the same loop. They already differ in subtle ways, and any fix to one, such as keeping the numbers' clue-state colour and fading only their alpha, has to be remembered in the other. The two fades should share one implementation and behave identically.

Right now `Start` in GriddleAnimation builds a `ValueOfColor` from `hide` to `show`, computes an alpha step, and then runs `finishColorAnimationTime * Const.frameRate` iterations. Each iteration waits `Const.timeStep`, moves `griddleShowedImages` toward `show`, and moves the `griddleNumbers` alpha toward `show.a`. GriddleAnimationFinish has its own `fHide` that does the same thing in reverse over `GA.griddleHidedImages`. That duplication is why the two fades can drift apart.

I'll pull the loop into a public coroutine on GriddleAnimation that takes the image list and the from/to colours. `Start` will yield on it with `hide`→`show`, and the finish script will start it with `GA.griddleHidedImages`, `GA.show`, `GA.hide`. The finish script then no longer needs its `System.Collections` and `TMPro` usings. Taking the list as a parameter is better than two fixed methods because the shown and hidden sets really are different collections. The numbers are still always `griddleNumbers`, and only their alpha moves, so the clue colour is kept. `Start` keeps its `fSetColor(hide)` before the fade and its `fSetColor(show)` after it, so the end state stays exact. The finish path never had such a snap, so it still ends wherever `MoveTowards` lands. A test should check that both directions reach the target alpha and leave the numbers' RGB untouched.